Every callout logs its failures (no valid spawn point, a missing common entity, a call force-closed without a Code 4) with the same three-line ritual: grab the current line number into a local, put the message into another local, then call the torsaNex log function. Each file names those locals differently, and some wrap plain literals in string.Format for no reason. This boilerplate makes the callouts noisy and inconsistent. Each of these log sites should be a single clear statement, while the message text and warn/error level stay exactly as they are today.

In this callout, three failure paths log the same way. When loopIndexer exceeds 10 it warns that no valid spawn point was found for Stolen Sheriff. When SharedVars.dlSuspect1 or localVeh does not exist it logs an error about a common entity. At cleanup, if PlayerEndingCall is false, it logs that the call was force closed. Each path first stores new System.Diagnostics.StackFrame(0).GetFileLineNumber() in currentLine and the text in strMessage, and only uses them in the following torsaNex call. The locals add nothing. Across the other callouts the same pattern appears as thisLineNumber/warnMessage, line1/mssg, ln/errormsg and errline/message, and the Animal Hit callout passes string literals through string.Format needlessly.

I'm going to pass the literal message and the StackFrame expression directly as arguments to torsaNexLogWarn or torsaNexLogError. I'm also keeping each call's existing qualification: here the fully qualified torsaNex.SystemLibrary.SharedFuncs path, and elsewhere whatever the file already uses. That keeps the edit purely local.

One alternative would be to change the logging entry point so it captures the caller's line by itself. That would touch the shared torsaNex library and every caller's signature, which is more than this cleanup needs.

There is one subtle effect. StackFrame(0) reports the line where it is constructed. Today that is the line of the currentLine declaration, which sits two lines above the log call. After the change it is the log call line itself, so the logged number moves slightly, but it points more directly at the statement doing the logging. Whether a line number is available at all still depends on debug symbols, the same as before.

All message strings must be copied character for character, including "(A)" and "(B)" in Meth Lab Explosion, because people probably search logs for them. The SendErrorMsg calls, PlayerEndingCall assignments and return values around each site must stay exactly as they are. Every callout with this pattern needs the same treatment, including ones not yet reviewed. A useful check is to force each failure path and confirm the message text and warn/error level are unchanged and the reported line is the log call's own line.